The section banners in the level-end test class are numbered, as in "30 PassLevelTrigger" through "34 WatchAdsLuckDraw". The numbers point to a sequence that nothing in the test code explains. They will also go stale as sections are added, moved or split. The banners should name only the component or components each section covers, in the same way across the test suite.

Each section of LevelEndTests starts with a comment banner that puts a number before the class names under test: PassLevelTrigger, VectoryManager, BossLevelPassTrigger, GameUImanager with LifeTips, and WatchAdsLuckDraw. The number does nothing inside the file. It only makes sense next to some outside ordering. MenuTests uses the same numbered scheme, so this looks like a suite-wide convention I want to retire. Renumbering would be the other choice, but any reordering would break the sequence again. Dropping the numbers ends that upkeep for good.

I'll take out only the numeral from each banner. The dashes and the component names stay exactly as they are, so the sections can still be found by searching. The MenuTests banners get the same treatment so both classes read alike. While I'm touching nearby test code, I'll also clear up a couple of small things. In GameTest.Level, a local player variable is assigned inside the scene callback and never read, because the method returns the player it finds by tag. In the MenuTests title test, the saved positions are named player and camera, which is easy to confuse with the live objects, so I'll rename them playerStart and cameraStart. None of this changes behaviour. The existing tests should pass unchanged, and nothing new needs pinning down.